Two core-loop tests each open with the same long block. Each builds a two-player duel lobby, hands it to the battle node, and drives the opponent through the PlayerClient nested in BattleNodeTests. Each then takes the player's core loop from BattleLoading into the battle and wins with the "/cmd win" cheat. The only difference between the copies is the battle id, 11 or 12. Both copies have to be kept in step by hand, and any later test that needs a won sync duel would copy the block a third time. I want one shared way to get a finished sync duel, with each test keeping only its own assertions.

Each of the two tests sets up the same scene. It creates a second guest, "b", and builds a GameServer.Lobby of type Duel in ProcessBattle with one team per player. For each player it records a selected hero and a fresh token, then asserts that run.Server.StartBattle accepts the lobby. Through reflection it creates BattleNodeTests' non-public PlayerClient for the opponent and points the core loop's battleServerInfo at the battle host with the player's token. It switches the core loop to BattleLoading for PvP on BattleScene_3x3. It then steps three times, servicing the opponent on every step: until the BattleStateMachine reaches Battle, until the HUD has a hero, and, after the win cheat is sent through InGameSettings, until the state is BattleFinished. One test uses battle id 11 and then taps Continue through the rewards. The other uses 12, then closes the meta session and watches the log.

Nothing is broken. The problem is the duplication. Roughly twenty lines of setup and stepping are identical apart from the id, and the only comment, "The opponent as BattleNodeTests plays him.", appears in just one copy.

My plan is a static helper, WinSyncDuel(CoreLoopRun run, int battleId). It does everything from building the lobby through to BattleFinished and returns the BattleStateMachine, because both callers need it afterwards for Hud(battle). The battle id stays a parameter. Both uses of the id move together, the lobby's BattleId and the AcceptBattleResponse sent to the opponent, so they cannot drift apart. I considered a fixture or a shared base setup, but the tests do different things before the battle: one reads UncomValue first, and both step to MainMenu themselves. A plain helper called after those steps keeps each test's own preparation where it is. The helper also needs no information about what happens after the finish.

The helper does nothing about the opponent once the battle is finished. The PlayerClient it creates is local to the helper, and the helper does not return it. After the helper returns, neither caller services the opponent any more; in the original code `service` was also never called again after the BattleFinished step, so this is unchanged. If a later test needs the opponent to keep talking, the helper would have to return it, but that is not needed now. The assertion on StartBattle stays inside the helper, so a failed start still fails the calling test at the same point.

The helper gets a summary comment in the style of the file: the duel is handed to the battle node, played by the core loop from BattleLoading, won by the cheat line, and the finished battle is returned. The existing opponent comment moves into the helper so it covers both uses. Both tests shrink to a call to WinSyncDuel with 11 or 12, followed by their own steps. Other tests in the suite are being tidied the same way, and there the rune pushes are now checked in an existing bot test rather than a separate one. That does not affect this file.

No new test is needed. The two existing tests are the check. The first must still reach BattleRewards and record one sync PvP win with more uncommon currency, and the second must still behave the same once the meta connection is closed after the battle. If either one now stalls in a StepUntil, the helper has lost something the inline code relied on.